Remote location setup still checks the old Edit_Locations permission and reads its data-file path through get_ApplicationSettings. The identity now exposes settings through an indexer and uses supplemental-data function names. Remote locations should follow the same permission and settings scheme as the other setup screens.

Today RemoteLocations sets bCanEdit in its constructor by asking base.oUser.CanDoThis for RIAAFunctions.Edit_Locations. Both the save path and LoadExisting build the local file name from base.AppPath plus oUser.get_ApplicationSettings("agencylocationsdata"). The identity class is probably moving to a string indexer for settings, and its function list is probably being regrouped. Other screens are moving too: actions use SuppDataActionsSetup, agencies SuppDataEAPSetup, and poverty guidelines SuppDataPovertyGuidelinesSetup. Remote locations fits as SuppDataRemoteLocationSetup. I will switch both the permission check and the two path lookups. I will not add a local wrapper to keep the old accessor alive, because every caller is moving to oUser["..."].

The setting key "agencylocationsdata" stays the same, so file locations should not change as long as the indexer resolves keys the same way. The MainLocationNotSetException check and the rest of the save and load flow stay as they are. A test should pin two things. A user granted SuppDataRemoteLocationSetup gets bCanEdit true, and one without it gets false. Load and save should still resolve the same file path as before.